The master change and master disable events can be subscribed to but not unsubscribed from. Callers need to detach their handler with `-=`, for example when a listener goes away. Removing a handler that is not the current one must leave the current handler in place.

Right now the OnMasterChange and OnMasterDisable events have only an `add` accessor, and it is synchronized. It calls set_OnMasterChange or set_OnMasterDisable with the new handler. So each event keeps a single handler, stored in masterChangeHandler or masterDisableHandler, and a new subscription replaces the old one instead of combining with it. Because there is no `remove` accessor, callers cannot write `-=`, and the only way to detach is to reach for the setter directly.

I'll add a synchronized `remove` accessor to each event. It clears the handler by passing null to the same setter, but only when the stored handler equals the one being removed. That way a stale listener unsubscribing cannot wipe out a newer one. I'm using the setter rather than assigning the field directly so that whatever else the setter does still happens. I should check what those setters do when given null. Tests should confirm that removing the current handler stops notifications, and that removing some other delegate leaves the current one firing.